When a photographed or scanned sudoku is slightly tilted, cropping it does not straighten it correctly, so recognition of the grid fails. The crop should level a puzzle turned a few degrees either clockwise or counter-clockwise, so that the digits read back exactly.

Today the deskew step gets `skew` from `HoughCalculations.GetSkewAngle` and calls `RotateImage(image, -skew)`. The comment assumes the angle must be negated to turn the image back. If the Hough result is already the correcting turn, the negation doubles the tilt instead of removing it. I flip the call to pass `skew` directly and rewrite the comment to say that skew is already the straightening turn. The threshold of 0.1 degrees stays as it is. `RotateImage` also calls `SetResolution` with the source's resolution unconditionally. A bitmap built in memory may report 0 dpi, and that call likely throws, so I guard it with `HorizontalResolution > 0`.

The test should draw the known puzzle rotated by both -4 and +4 degrees onto a white 420-pixel canvas. It then selects the whole panel, crops, and asserts that the interpreted text equals `InterpretTests.Puzzle`. Checking both signs catches a sign error that a single direction could hide.